The serial port runs at the wrong speed because the 115200 baud setting actually holds 11520. Commands other than command 1 have their reply from the base class thrown away and come back with zero-length data. Their errors are also reported as comm error 10 (driver not installed). Each of these should report what really happened.

In PortIoControl, the default case calls base.PortIoControl(cis) and then breaks out of the switch. Execution then runs the shared tail: the ret check, SetRecvData(RecvData) and SetRecvByte(nElementCount[0]). The existing comment says that length is 0 after the default branch, so the base class's receive data and byte count are overwritten with this class's buffers. I will have the default branch return right after the base call so its result stands. I could instead special-case the tail, but an early return keeps the tail clearly about command 1. The catch is a bare catch that turns every exception into ThrowCommException(10). That exists for the install check, when the USB driver is missing. I will rethrow when CommandID is not 1, so base-class failures keep their original exception.

The baud constant SERIAL_BR_115200 is 11520, which is simply wrong. It and its doc comment become 115200. Anything else that uses the constant or relies on the old value probably needs a look.

Tests should cover four things. The constant equals 115200. A non-1 command keeps the base class's recv data and byte count. An exception from a non-1 command reaches the caller unchanged. A command-1 failure still gives comm exception 10, with a reply length of 1 or 4 on success.